The view designer no longer builds against the current model. The settings dialog for a file item expects an image, embedded file content, a shared flag and a MIME type, and the file item has none of these. The navigation path dialog offers an expanded-node action the model does not have. The chart axis parameter types use names the type enum no longer has. Designers need a working file item dialog covering appearance, header, layout, file binding, whether files can be added, and events. The other dialogs must also compile and keep working with the current model.

The file item dialog in ViewDesigner is built around members that ViewItemFile does not have: an image, embedded file content edited through AppendFileContentEditor, IsShared, and a MIMEType enum. The file cannot compile while that code is active. I don't want to delete it outright, because it documents a richer item. So I'll keep it behind a symbol the build does not define and write a ShowDesignerSettings(ViewItemFile, DesignerItem) that only touches what the item really offers.

The new dialog follows the pattern of its neighbours, such as the image item one, and reuses the existing helpers. The appearance section holds the style, the display-name translation id, and IsStateVisible, with the style panel and AppendLeaveOnEditView in the second column. Then come the header, the layout section against dei.Preview, and a miscellaneous section. That section has a picker for BindingName fed from MobileObject.FileBindings ids and a boolean for IsAddingAllowed. The events section comes last.

Because the handler is async void, nothing upstream can observe a failure. So the whole body, including the awaited events section, sits in a try/catch that hands the exception to MobileHost.Task.ShowException and does not rethrow. The summary comment says this so nobody "fixes" it later.

A few edge cases need care in the file dialog. If the current object has no file bindings, the picker is empty. If BindingName names a binding that has since been removed, it won't be in the list, and I need to check how AppendPickerEditor shows such a value. I should also confirm that an AppendHeader overload taking the fragment exists. The layout-based AppendHeader elsewhere only takes a Layout<View>.

The other breaks are smaller. ViewItemNavigationPath has no ExpandedNodeAction, and ViewPanelActions is not available, so that single enum editor goes behind the same symbol. The rest of the miscellaneous section, the path picker with its go-to-object button, stays as it is.

The chart axis parameter list names BooleanParameter, NumericParameter and so on, which MobileObjectType lacks. I'll rewrite it as Boolean, Integer, LongInteger, Double, Decimal, DateTime, Text and Image. Splitting the old single numeric kind into four numeric types means minimum, maximum and interval can bind to any of them. That is intended.

AppendNumericDoubleEditor now passes its extra-content callback a Layout<View>, not a StackLayout. The line style's colour callback has to take that type, and AppendBrushEditor probably already accepts a Layout<View>. Related files change alongside this one. Picker.Create now takes validTexts. The data item dialog and the reference style helper get versions that fit the model. The aggregate calculation filler is set aside, and local valueFit and valueIsReactive functions are defined where they were missing. ViewItemButton gains IImageContainer members.

For tests, the first check is that the designer project builds. Beyond that, opening a file item's settings should produce the four property sections plus events. The binding picker should list exactly the current object's FileBindings ids, and toggling IsAddingAllowed and IsStateVisible should write through to the item. A failure thrown while building the events section should show via ShowException rather than crash the app. For charts, the parameter pickers should offer the eight listed types.